Data model queries miss a module's XML files unless the program runs from the folder that holds them, so running from another folder breaks lookups. Numeric queries also take text such as "12a5" as a number. Both should work: find module files from any working directory, and reject non-numbers.

Before caching, the lookup checks File.Exists(file), which resolves the path against the current working directory. CachedDocument itself searches the module's folder and the data model folder, but it is never built when the file is missing from the working directory. So I construct the CachedDocument first and cache it only when its Filename is non-null, which probably means it found the file. That keeps the rule that a missing file is not remembered, so later calls still check the disk. It also keeps one search rule instead of two that can disagree. The cache key stays the path string exactly as passed.

Separately, reDouble uses an unescaped ".", which matches any character. A value like "12a5" therefore passes as a double. I escape the dot in both branches.

A test should switch the working directory to the temp folder and check that a module file still answers "/a/m" with "7". It should check that "string(/a/m)" gives "7", which relies on the change that returns non-node-set results as text. It should also check that QueryN on "12a5" gives -1.